In the node copy routine of the connect-driver tables, the filter that selects this node's rows by NodeID is typed out twice: once to clear the destination and once to find the source rows. Both should always use one shared expression, so an edit to one cannot leave them out of step.

The routine has two steps. It first removes every row in destConnectDriver whose NodeID equals m_iNodeID. It then selects the rows for that same node from sourceConncetDriver and copies only the first one. Each step builds its own expression from ConnectDriverColumn.NodeID and m_iNodeID. Today the two strings match. But the routine depends on them matching, because the removal is what makes the copy a replacement and not a merge. If someone changes one and not the other, the routine would clear one set of rows and copy a different one. I plan to build the string once into a local called filter and pass it to both Select calls. That keeps the filtering in the existing Select calls and the loop structure as it is, and it names the shared criterion once.

Behaviour should not change. The string is the same text, and m_iNodeID is not touched between the two calls, so building it once is equivalent. The comment above the copy step talks about BaseNodeID, while the filter uses NodeID. That mismatch needs a separate look, and I won't change it here. The odd spelling of sourceConncetDriver is out of scope too. A test should pin down the current result. The destination should lose only the rows for this node. Exactly the first matching source row should be copied. Rows of other nodes should stay in place.